The preview-extraction code contains statements that do nothing. One is a file-extension lookup whose result is thrown away. Others are casts to long where the arithmetic already happens in long, a double-negated comparison, and a fully qualified stream type name where the short name is already available. These make the size and bounds checks harder to read and review than they should be. The wanted outcome is cleaner code in the loader, the size estimate, the preview-offset detection and the BMP-building paths. Every computed size, offset, accepted preview kind and returned stream must stay exactly as it is.

When the loader receives a file path, it checks that the file exists, stores the path in _filePath, and calls Path.GetExtension on it. The result of that call is never used, so the call has no effect and only suggests that an extension check exists when none does. Several arithmetic sites also cast to long more than they need to. EstimateNeeded casts MAX_READ even though fileLen is already long, and it casts OFF_DATA and previewLen separately. FindPreviewOffset computes raw24Bytes and raw32Bytes with both factors cast, and the BMP header code casts pixelOffset as well as the stride product. The raw32 test is written as not (value less than raw32Bytes).

My plan is to drop the discarded call, keep one cast per expression, and write the raw32 condition as a direct greater-than-or-equal. One cast that matters is on stride24 and stride32. It is what makes the multiplication by hFromHdr happen in 64 bits, so it must stay. Once one operand is long, the other is promoted, and the stride product in the header total is already long before pixelOffset is added. For Math.Min with a long fileLen, the long overload is chosen either way. I prefer this to adding explicit checked blocks or new helpers, because the aim is readability with no change in behaviour.

The edge cases are about integer types. In the raw32 check, the old form cast only the result of previewLen + 64, so that addition was done in previewLen's own type both before and after. Flipping "not less than" to "greater than or equal" gives the same truth value, including when previewLen is 0, which is short-circuited anyway. Any wrap on a very large previewLen is unchanged rather than fixed, which matches the goal of identical behaviour. In EstimateNeeded, the sum of OFF_DATA, previewLen and 0x40 is only reached after previewLen has passed the check against max, so the sum stays small. I still want to confirm the declared types of OFF_DATA and previewLen there, so that removing the casts cannot change which addition operator is used. The BuildRawBmpStream signature can use MemoryStream unqualified, because the file already uses File and Path without qualification. I probably should confirm System.IO is imported rather than reached by some other route.

Nothing else needs to change, and callers see the same signatures. Tests should check that EstimateNeeded returns the same values for headers with and without a valid preview length. They should also check that FindPreviewOffset still chooses KIND_RAW24 or KIND_RAW32 for buffers at the exact fit boundary, such as the 100x50 case that needs 15038 bytes. Finally, the built BMP stream should keep the same total length for odd widths.